The data import endpoints (ImportDataMap and ImportData) are callable by any authenticated user, even though importing survey data files should be an administrative operation. Only admins should be able to trigger these imports; everyone else should be rejected.

Right now ImportDataMap and ImportData go straight to building a file path from surveyCode and fileName under the base "Files" directory, create a GUID-named working directory, and carry on with the import. Nothing checks who the caller is, so any user who reaches the controller can start an import. The project probably already has a CheckAdmin extension on User, used elsewhere, so the simplest consistent fix is to call User.CheckAdmin() as the first statement of each action, before any file path is built or any directory is created.

I put the check at the very top rather than after path construction so that no side effects happen for rejected callers. What CheckAdmin does on failure (throwing, which status it maps to) still needs a look. Other import-like actions in this controller and related controllers probably want the same guard. A test should confirm that a non-admin call to either action is rejected and creates no working directory, and that an admin call behaves as before.